The SAP Business One Service Layer integration pulls item prices and stock without regard to warehouse. Users with per-warehouse pricing or stock valuation need an option to pull price, and stock price, by warehouse, so that synced values match what SAP holds for each warehouse.

Right now the connector keeps settings such as _bAdditionalItemAndPricingData and _bPullSpecialPrice, but nothing that says whether pricing or stock valuation should be resolved per warehouse. I want two new configuration-backed flags, _bPullPriceByWarehouse and _bPullStockPriceByWarehouse, read alongside the existing settings. I also want a _useValue field whose exact role I still need to settle in the pricing logic. The request entry point currently calls OpenConnection() with no argument. I am giving OpenConnection a boolean parameter and passing false here, probably so this main request path keeps its current login behaviour while another caller can ask for something different. The nearby comment says a failed primary login is rethrown rather than retried, and that must not change.

Every other call to OpenConnection needs checking so each passes an explicit value. The code that reads settings has to fill the new flags, and the price and stock queries need warehouse-aware branches. Tests should confirm that with both flags off the output is unchanged, and that with them on, prices and stock prices come from the matching warehouse.